The InterBase provider's dataset option "GeneratorStep" is registered as a string option, even though it is a numeric increment with a default of 1. Users who set it, or code that reads it, get a string-typed value instead of an integer. GeneratorStep should be declared, validated and returned as an integer like the other numeric options, so that key generation gets a proper step value.

In the block that fills FDataSetOptions, "GeneratorStep" (id 103, tied to the TCustomIBCDataSetService factory) is built as a TStringOption, yet its default is passed as (sbyte)1. That mismatch looks like a typo copied from the KeyGenerator line above it, which really is a string option with an empty default. A string option probably does not validate or convert integer input the way the dataset service expects. The consumer most likely reads the step as a number, so the value may be wrongly typed or rejected when the user assigns something like "5".

The smallest fix is to declare it as TIntegerOption and keep the same name, id, class reference and default of 1. I considered parsing the string wherever it is consumed, but that would leave the option metadata wrong and push conversion into every reader. I still need to check that TIntegerOption takes this constructor shape with an sbyte default, and whether the consumer handles negative steps. A test should set GeneratorStep through the provider's options and confirm that an integer comes back, that the default is 1, and that non-numeric input is rejected.